The tile map decides whether a spawned appliance enters sideways by checking its type against a "Sideways" category. Appliance type now means which appliance it is (fridge, kettle and so on), so that check no longer fits. Sideways appliances must still spawn beside their column.

In two spawn paths the map tests tmpSpawn.applianceType against BaseAppliance.ApplianceType.Sideways. The first path places the appliance at the chosen column's x plus m_ColumnWidth, 100 higher. The second uses the last column, 300 higher. BaseAppliance now declares applianceType as an Appliance value with Fridge as the default. That field names the kind of appliance, so it can no longer also say how the appliance moves. The comparison probably doesn't compile any more, and a single field can't hold both facts. I could make the map switch over appliance kinds to decide which ones go sideways, but that puts appliance behaviour inside the tile map.

Instead I'll ask the appliance directly through a sideways flag on BaseAppliance. Both spawn sites then read the same flag and keep their current offsets. BaseAppliance has to expose that flag, and the prefabs need it set correctly. Any other use of the old ApplianceType enum elsewhere still needs a look. A test should check that a sideways appliance lands at column x plus width with the 100 or 300 lift, and that a non-sideways one is positioned as before.